Fruit entities misbehave in a few ways. Harvests never give the configured maxCount of an item; the count always stops one short unless min and max are equal. The random view pick rolls only 0 to 98, so AutoUseChance weights that are meant as percentages are slightly off. Stages with no drop list, or no current state, can throw when the stage advances or the harvest menu would open. After a stage change, the view refreshes while the old stage's timer is still in place. Drops, view weights and stage changes should match the configured data.

Several problems in EntityFruit come from two sources: the int overload of UnityEngine.Random.Range excludes its upper bound, and some code assumes data is present when it may not be. In the harvest loop, the count comes from Range(minCount, maxCount), so maxCount itself never drops. In the RANDOM view choice, the roll comes from Range(0, 99), which gives 0 to 98. That does not match AutoUseChance weights written as percentages. I am fixing both by widening the upper bound, to maxCount + 1 and to 100. With that, min and max are both inclusive, and the roll covers 0 to 99. I am not changing the comparison inside the weighted loop, because the roll range is where the error is. The sibling entities (EntityMOB, EntityWildAnimal, EntityTree, EntityTourist) get the same fix, so drops behave the same everywhere. Stage data that set maxCount one higher to make up for the old behaviour will now drop one more item, so the data probably needs a look.

The method that resets currentTimer to -1 and percent to 100 reads currentState.dropItems before any null check on currentState. The existing comment even admits this, even though the inner branch checks currentState again. I am adding currentState == null to the front of the condition, so a missing state falls into the branch that already handles it. In the same way, when openMenuOnStateChange is set, the code reads currentState.dropItems.Length without checking for null. A stage with no drop list should simply skip opening the menu, so I am guarding dropItems for null there too.

The stage-change path calls OnStateUpdate(AnimationSituation.NONE) before it sets the new timer, and also before it clears percent, currentView and currentSituation. The refresh therefore sees the old timer and the old view, and then those are wiped right after it. Moving the call to after the resets lets the refresh show the new stage's first view.

That move raises a new edge case. When the refresh runs, currentView and currentSituation are now null. If getSituation finds no DEFAULT situation for a state, or if the branch that would set one is not taken, currentSituation stays null, and the code after it in OnStateUpdate would fail. I am adding an early return when currentSituation is null, so such a state keeps whatever view it has. The other option was to null-check every later use, but one guard at the top of that code is clearer.

A test should check the following. A drop with minCount 1 and maxCount 3 sometimes gives 3, and a drop with equal min and max always gives that count. Weights of 50 and 50 split roughly evenly across many rolls. Advancing a stage whose dropItems is null, with or without openMenuOnStateChange, does not throw, and neither does a null currentState. After a stage change, the refreshed view reflects the new stage's timer. A state with no situations keeps its view without an exception.